When the result panel is shown again while an earlier auto-hide timer is still running, the older timer hides the panel early. The newest result can vanish almost at once. Each new result should get its full display time before the panel hides.

Right now every accepted call to the show method starts a fresh killself coroutine and forgets about it. If a second result arrives before the first coroutine finishes, both timers are running. The first one expires sooner and hides the panel, so the newer item, icon and level get cut short. The existing comment even admits that an earlier timer can hide the panel sooner.

I'll keep a reference to the running hide coroutine in a field. On each accepted call I stop that coroutine if it isn't null, then start a new one and store it. That gives a real restart rather than stacking timers. Calling StopAllCoroutines would be blunter and could kill unrelated routines on this component, such as the scaling animation that onGoing and currentScale probably drive, so I'll avoid it. I still need to check whether killself or the hide path should clear the field, and what happens when the object is disabled mid-timer. A test should show a result, show another partway through the delay, and confirm the panel stays visible for the full delay measured from the second call.